The test classes each carry their own copy of a small Npgsql helper for seeding and checking the database. The copies differ. ServiceTests and ReportCardTests hard-code a connection string to a local Postgres with fixed credentials, while the dictionary-form tests read the ConnectionString app setting from the tests' App.config. Their return shapes also differ: nothing, a DataTable, or a scalar. The tests should all reach the same database the program uses, configured in one place, through one shared way of running their own SQL. That way, pointing the suite at another database takes a single edit.

In ServiceTests, m_mthExec opens an NpgsqlConnection on a const ConnStr that names host, port, database and credentials inline. It binds the arguments as @p0, @p1 and so on, then calls ExecuteNonQuery. ReportCardTests has the same const and an m_dtQuery that fills a DataTable. The dictionary tests have an m_mthExec that returns ExecuteScalar but uses ConfigurationManager.AppSettings["ConnectionString"]. So two classes silently ignore App.config. If the configured database ever differs from that hard-coded one, the program under test and the test fixtures end up on different databases.

I'll add one internal static helper in the test project that always reads the App.config setting and always returns a filled DataTable. A DataTable covers every current use. INSERT and DELETE statements just come back with an empty table. SELECTs such as the inf_record checks keep using .Rows.Cast<DataRow>().Single(). A separate non-query method isn't needed. The one thing I'm giving up is ExecuteScalar's return value. The dictionary tests' calls to m_mthExec appear to discard it, but I still need to confirm that before deleting that helper. The @pN naming convention stays unchanged, so every SQL string can move across untouched.

Here I drop ConnStr, m_mthExec and the Npgsql using, and point the two inserts in UnreportedListShowsInfectiousDiagnosisUntilCardIsSaved at the shared helper. The same swap happens in ReportCardTests and the dictionary tests, including the Dispose cleanup. No new test is needed. The existing tests already cover this: their seeded rows must be visible to the program's own data access, and that only holds if both read the same configured connection. App.config needs a look to be sure the ConnectionString key is present for the test run.